An asset sale saved on the asset-sale screen (document code "AS") never reaches the general ledger. The posting process that turns sale documents into journal entries leaves it out, so selling a fixed asset gives no journal entry. Asset sales should post to the journal the same way other sale documents do.

This file maps trans_flag values to transaction-control types through _add, where one flag can carry several enum names. It also maps document screen codes to types in _typeByScreenCode. The asset sale has no entry in either. So when the posting screen is set to process "AS" documents, probably nothing resolves to a type, and no journal is written. A complication is that the asset sale goes by two enum names. The sale screen saves it as ขายทรัพย์สิน, while the posting side names it ขายสินทรัพย์. I register flag 1036 with both names so either one resolves to the same flag. I list ขายสินทรัพย์ first because that is the posting-side name. I still need to check which flag the sale screen actually writes, so that 1036 matches it. I will also add "AS" to the screen-code map as ขายสินทรัพย์.

An alternative is to merge the two enum members into one. That would mean touching every caller on both sides, and _add already supports aliases, so I keep both. The test should save an asset sale through GARLANIA._saleAssets, with GL rows configured for doc code "AS". It should then run _transProcessUserControl for "AS" over that month. Finally it should assert that gl_journal holds exactly one entry, and that its doc_no is the saved document number.